A value written with ConfigurationHelper.SetConfigValue is not always returned by a later GetConfigValue call. Reads go through a cached view of appSettings. When the running program's .config file changes, whether through our own writer or by another means, readers can keep getting the old value or the default. After a set, a get should return the value just saved, with no cache involved.

At the moment GetConfigValue reads ConfigurationManager.AppSettings, which is a process-wide cached section. SetConfigValue opens the exe config through a mapped file map on AppDomain.CurrentDomain.SetupInformation.ConfigurationFile, updates or adds the key, saves with ConfigurationSaveMode.Modified, and then calls ConfigurationManager.RefreshSection("appSettings"). Reads and writes therefore go through two different objects, and reads are only as fresh as that refresh call makes them. Any change to the file from outside this method, and any case where the refresh doesn't take, leaves the cached values in place. I could keep the refresh and also call it before every read. But reading through the same mapped Configuration object the writer uses is simpler and keeps both sides on one path.

I'll pull the mapped open into a private Open helper and use it in both methods. The get will look up Settings[key] and return defaultValue when the element is null. The refresh call becomes unneeded and goes away. The catch is that every read now parses the file again. That cost is probably fine for occasional settings lookups, but call sites that read in tight loops still need a look. A test should set a key, then get it back, and see the new value. It should also confirm that a missing key returns the default.